In the spoken-passcode hook, the citizen behind a piece of evidence is held in a local named with a single capital letter, `H`. That name says nothing and clashes with the usual local naming. It should get a descriptive name so the hook reads clearly alongside the other passcode patches. Behaviour must not change.

The hook in SpokenCodes does its work when the session has started and the player exists. It casts the evidence to EvidenceCitizen, takes its witnessController as a Human named `H`, and reads `H?.passcode`. If the passcode or the acquired list is missing, it returns. Otherwise it adds the passcode and, for the first 40 log lines, logs `H.GetCitizenName()`. The single-letter `H` reads like a type or a constant rather than a local, and it gives no hint that it is the citizen. This fits a wider tidy-up of terse names in the passcode files, such as `D` becoming `Digits` and `known_one` becoming `knownOne`.

I rename it to `citizen`, matching the comment above it that already says "the citizen behind the evidence". This is a rename only. The null-conditional chain, the early return, the AddPasscode call and the log text stay exactly as they are. The variable is local, so nothing outside the method needs to change. It is enough to check that no other use of `H` remains in the method and that it still compiles. There is no new behaviour to test.